Child lists of a stored object are now meant to be read from the database on first use. However, the code that checks required fields, validates objects and collects changes for saving walks every child list of every object. Those walks would force each unread list to load, which means extra queries and work at save time. The walks should leave unread lists alone and still behave correctly.

In this file, CheckRequired, Validate and CollectChanges each walk every ChildList of an object. CheckRequired and Validate go through the list's IEnumerable<BaseObject> view, and CollectChanges iterates the list directly. Once the list's accessors go through a getter that calls FetchUnread, any enumeration of the list probably reads it too. A save would then cascade into reading every child list of every object it touches, through all descendants. These walks should see only what is already in memory, so I use ReadItems, which returns the underlying items without fetching.

This is correct because a list that was neither read nor changed has nothing to save. Its removals still reach the deleted list through DeletedItems, which is kept as it is. Its stored children are probably valid already, so skipping their Validate and CheckRequired calls loses nothing that could have changed. A test should save or validate an owner whose child list was never touched. It should check that the list is not read and that the save succeeds. It should also check that changed or added children in read lists are still collected and validated.